The test comments still begin with tags like "J24:", "J19:" and "J15/J19:". These tags point to nothing a reader can look up, so they clutter the descriptions. Drop them so each comment reads as a plain statement of what the test checks, across all the test classes.

Each test's [Fact] or [Theory] attribute carries a trailing comment. The comment starts with one or more tags and then says what the test pins down. In TutorialTests the comment on the character tutorial theory starts with "J24:". ArenaTests and StageTests use the same pattern with J14 through J35. Some comments combine tags, such as "J15/J19:", "J35/J33:" and "J21 (and J18):". The descriptions after the tags are already complete and specific, so the tags add nothing a reader can use.

I will strip only the tag and its colon and leave the rest of each sentence word for word. I could reword the descriptions while I'm in there, but that would mix a cosmetic cleanup with content changes and make review harder. The combined forms are the edge case to watch, because each has to go as a whole, including the parenthetical "(and J18)". I also need to search the other test files for leftover tags. The InlineData comments carry no such tags and stay as they are. Nothing executable changes, so no new test is needed. The suite should build and pass exactly as before.